When editing a test in TA2, switching the test selection to one that has no technical tip still shows the previous test's tip in the tech-tip label. A test without a tip should show an empty tip area, so users aren't misled by stale advice.

In the block that loads a selected test's details, the code resets strPara, strSISSearchCriteria and strSISSearchManual, builds strTechTip from the tip, SIS criteria and manual sections, and assigns it to lblTA2TechTip.Text only when strTechTip is not empty. The comment there says outright that the label is replaced only when some section has text. So when the user moves from a test with a tip to one without, nothing touches the label and the old text stays. The fix is to clear lblTA2TechTip.Text together with the other per-test resets, at the start of loading the row. I'll keep the existing non-empty guard; it becomes harmless. I'll drop the comment, since it describes the old behaviour.

I prefer this over adding an else branch that clears the label. The reset then also runs when the Id column is DBNull, which an else inside that branch probably wouldn't cover. A test should open a row whose tip is set, read the label, then switch cboTestsDescription to a test with no tip and assert the label is empty.